The device-online failure log in the RealTime driver reads apiResult.message and apiResult.returnCode. The result class now exposes these values under PascalCase names, so the code fails to compile. The failure log should still record the device's error message and return code.

When setIdentifyCallBack fails, WebApiProtocolExtension.IsOperationDone returns false. The code then logs the device id, IP, device concept, and the API's message and return code, and returns false. That log reads apiResult.message and apiResult.returnCode on TrustOneBaseReturnClass<string>. The members are probably being renamed to Message and ReturnCode in the base return class, so these lowercase accesses no longer resolve.

The fix is to use the new PascalCase names here. The format string and argument order stay the same. I could leave the old names in place as alias properties, but that keeps two names for one value, so I'll update the callers instead. The same rename probably has to happen everywhere else these fields are read, including inside IsOperationDone. I still need to check how JSON deserialization maps the lowercase wire names onto the new properties. If it doesn't, the log would show empty values. A test should force a failed setIdentifyCallBack response and check that the logged message and error code match the response.